The run status enums use inconsistent names. Some members are upper-case (IN_PROGRESS, FAILED, PASSED, SCHEDULED), some are mixed-case, and several names are vague or overlap: NotRun, Stopped, Pending, Unknown and InProcess. The catalog test plan run code should use the tidied status vocabulary that the rest of the solution is moving to, so that every view and history status reads the same way everywhere. Behaviour must not change. The polling, stop handling and final-status logic should act exactly as before, and status values already stored in the database must keep their meaning.

This view model drives a catalog test plan run. First it writes a run history row through Save_TestPlan_Run_History_PrestoDB with EStatus.InProcess, so that a later failure can mark it Errored. It then runs the views and starts a polling task that it never awaits. That task counts views whose status is RunStatus.Running or RunStatus.NotRun, sleeps 5000 ms between checks, and loops while the count is above zero. The two run paths differ slightly in their filters. The first counts selected running views plus any NotRun view. The second requires Is_Selected on both parts. On a stop or exception, every view's status is set to RunStatus.Stopped. For Power BI, if any view is Stopped, final_Run_Status becomes EStatus.Stopped.

The status enums are being renamed across the project. NotRun becomes NotExecuted, Stopped becomes Aborted, Pending becomes Waiting and Unknown becomes Undefined. The shouty members move to PascalCase: InProgress, Failed, Passed and, on EStatus, Scheduled. EStatus.InProcess becomes EStatus.Running. Once the enums change, this file no longer compiles against them, so every reference here has to follow. I only swap identifiers. I leave the polling predicates, the Is_Selected grouping in each loop and the stop handling structurally identical, because the goal is naming, not behaviour.

I am not adding obsolete aliases for the old names. Two names for one state is exactly the confusion this cleanup removes. Keeping aliases would also let the all-caps and synonym members creep back into new code. Renaming every call site in one pass is noisier, but it leaves one vocabulary.

The real risk is the underlying values. The functional test plan data layer passes (int)RunStatus.Waiting as a stored procedure parameter, and history rows persist EStatus values. The renamed members must keep the same integers and order they had before, or existing rows would be misread. RunStatus.Running and EStatus.Running now both exist, on different enums. I need to check that EStatus.Running really is the old InProcess value and not a separate state, because the history row saved at run start is later updated to Errored. The comment above that save still says "InProcess", which I should reconcile with the new name. Also, final_Run_Status still uses EStatus.Stopped while view statuses become RunStatus.Aborted. So the two enums no longer share a word for the same idea, and I should confirm EStatus.Stopped is meant to stay.

Other consumers need the same treatment. The functional test plan view model resets models and tasks to Waiting and polls on Running, NotExecuted and Waiting. Its data layer aggregates Aborted and Waiting counts and defaults to Undefined. The catalog view runner sets InProgress, Failed and Passed. Anything else that switches on these enums, binds them in XAML, converts them for display or maps strings from the database probably needs a search too. Text-based mappings such as converters or resource keys will not fail the build, so they could break silently.

Tests should confirm that the numeric value of each renamed member matches its old value. The stop path should set every view to Aborted and, for Power BI, give final_Run_Status EStatus.Stopped. The polling loop should still count NotExecuted and Running views with the same selection rules as before. A history row written at run start should round-trip as the running state and then update to Errored when a run fails.